The document round-trip test does not exercise saving and opening the way a user does. It writes DocumentFileName by hand before clicking Save, and it reopens the file by calling DocManager.OpenDocument directly. This means the Save As and Open file dialogs, and what the window does with a file named when the program starts, go untested. The test should save through Save As with a typed file name and check that a later Save asks nothing. It should reopen the file through Open. Another test should confirm that a document named on the command line, with a switch before it, opens when the window starts.

Right now the save-and-reopen test sidesteps the UI. It sets document.DocumentFileName and clicks Save, then reopens the file with Application.DocManager.OpenDocument. A regression in the file dialogs would not show up, and neither would one in Save's "ask only when unnamed" logic. I want to click "SaveAs" and answer the dialog the way a person would, by typing into the file-name combo box and pressing the accept button. The fixture's Dialogs helper already answers modal forms, so I'll add Dialogs.FileName(fileName) to that side. After the Save As I'll click "Save" through Dialogs.Answer and assert that no dialog appeared, because a document that already has a file should save without asking. For reopening, I'll click "Open", answer with the same file name, and find the opened document in Application.DocList by DocumentFileName, since a click gives me nothing back.

For the command line, the window reads the arguments Main was started with, so the test has to change them. My plan is to add ReopenWindowWithArguments to the fixture. It keeps the runner's argv[0], swaps in the test's arguments through mono_runtime_set_main_args, reopens the window, and puts the runner's arguments back in a finally. The window treats arguments that begin with '/' or '-' as switches, so I'll pass "-nosplash" ahead of a bare relative "Named.cyc". I'll also set Environment.CurrentDirectory to the temp folder and restore it in a finally. The test prepares the file by saving a new document and closing it, and afterwards it closes the document it expects, which must be the only one with that file name.

ReopenWindow needs some care. Closing the window exits the application, so I'll pump events before opening the next window. I'll also record the start-up dialogs in StartDialogs, with DoEvents running inside the answered block, so that dialogs shown while loading get caught. Because this file now uses Environment, it needs using System.